A gridded node collection that can be wired up has no circuits of its own today. It cannot keep its amplifier channel groups, find one by id, or say whether a circuit drives rear-firing boxes. It also does not record the subwoofer amplifier mode or the VTX V20 mode. Wiring and cardioid handling need this state on the collection so that it can be looked up per circuit.

Right now CircuitableGriddedNodeCollection is only a constructor that passes name and key to its base. It holds no circuit data. The new Circuit class groups IBandpass channels, and each bandpass knows its ParentContainer box. So the collection needs to own a list of ICircuit, add to it, and look a circuit up by Id. GetCircuits returns a copy via ToList so callers cannot change the internal list. GetCircuitById returns null when nothing matches. I also add SubMode and VTX_V20Mode as plain auto-properties. Their enum types probably come from Foundation, so I need that using.

Rear firing is a property of a box, not of a circuit. I keep a HashSet of rear-firing IVenueItems and derive the circuit answer from it. A circuit is rear firing when any of its bandpasses has a ParentContainer in that set. I don't store a flag per circuit, because that would go stale when boxes are added or removed. An unknown circuit id gives false. Adding the same box twice is harmless, and so is removing a box that was never added.

Tests should pin down lookup by id, including a miss. They should check that the copy returned by GetCircuits is independent of the internal list. They should check that the rear-firing status flips as one box of a multi-box circuit is added and then removed.